Two data-loss bugs in the pre-sale mirror repository need fixing.

First, when the ERP re-sends a document it already sent, with a changed payment list and no item list, the mirrored copy keeps its old payments. The new payments do not replace them.

Second, two consignment settlements on the same document can run at the same time. If one reads the lines before the other commits, it then overwrites the returned quantities the other just wrote.

Re-sent payments should take effect. A settlement based on a stale read should be refused with the usual "changed while editing" error, so that returns are never silently lost.

In the mirroring loop over the old copies, the reused copy's children are deleted only when `itens is not null`, or when the copy is a duplicate. Both the item delete and the `tb_pre_venda_financeiro` delete sit inside that same condition. And the comment says only that the children are deleted when new items arrived. So when the ERP sends `Formas` without `Itens`, the old payments survive, and the new ones are probably either not written or stacked on top. I'll split the block. Items stay gated on `duplicata || itens is not null`. Payments get their own gate: `duplicata || itens is not null || e.Formas is not null`. Keeping `itens is not null` in the payment condition preserves today's behaviour when items arrive. I still need to confirm that the insert path actually writes `Formas` whenever it is non-null, so that deleting here never leaves the copy with no payments at all.

For the consignment settlement, the code locks the header with `for update`, and the comment claims this stops two settlements from computing the same incremental sum. But the lock only queues them. If this transaction read the lines before the other one committed, it still computes `valorPago` and the new `QtdDevolvida` from the old returned amount, then writes over the other's returns. Re-reading after the lock would also work, but that means restructuring the flow. The smaller fix is an optimistic guard on the update: add `coalesce(qtd_devolvido_condicional, 0) = @qtdDevolvidaLida`, bound to the value originally read. A stale row then matches zero rows, and the existing `atualizado != 1` check throws `_msgMudouNaEdicao`. The coalesce matters because the column may be null on untouched lines, and the value read is presumably zero in that case. I'll update the comments so they describe queueing-then-refusal instead of claiming the lock prevents the race.

One edge case: a concurrent writer that changes other columns but leaves the returned quantity alone still slips through. That is no worse than today, and the returned quantity is the field that gets accumulated. Transformed lines are still refused as before.

Tests should cover both bugs. For payments: mirror a document with a 30 payment, then re-send it with `Itens` null and a 20 payment, and assert that only 20 remains in `tb_pre_venda_financeiro`. For the race: hold the header lock from another connection and start the settlement. Wait until it blocks on the lock, then set `qtd_devolvido_condicional` to 1 and commit. Assert that the settlement throws `InvalidOperationException` and that the stored returned quantity stays 1.